Invoices go wrong in the invoice XML store. Every insert after the first reloads and rewrites all earlier invoices, and each rewrite swaps ID and ExternalID on the invoice, its customer and its line items. Parsing also takes nested values such as a customer's or item's ID as the invoice's own fields. On top of that, SalesTaxAmt comes out as subtotal plus tax: 108 instead of 8 for a subtotal of 100 at a rate of 0.08. I want repeated inserts to keep the stored IDs stable, record fields to come from the right element, and the sales tax amount to be the tax alone.

The writer puts the invoice's ExternalID under the ID tag and its ID under AppObjID, and does the same for the customer and the items. ParseData reads those tags the other way round, so a record read back comes out with the two values swapped. That is fine when a caller reads the file as a source. But Insert, after the first call, reloads everything with SelectAll, appends the new invoice and passes the whole list to InsertAll. Each rewrite therefore flips the IDs of every earlier record, and a record's IDs depend on how many inserts have happened since it was written.

I could change the writer or the parser so the tags line up. That would change what existing files mean, and it would change what consumers of SelectAll get. The comments only note the swap, saying the two values swap positions on a round trip. So I leave both alone and fix only the rewrite path. I'll add a reload that calls SelectAll and then swaps ID and ExternalID back on each invoice, on its Cust, and on the m_item of every LineItem in ItemsList. Insert will use that instead of SelectAll. Another insert path that does the same reload-and-rewrite needs the same call, probably through a subclass. Later I still need to check that every other writer using this pattern either swaps or writes straight.

The parsing bug comes from SelectDescendants. It visits elements nested under Customer and LineItems, so an ID or a similar tag deep in the record matches again. The "keep the first non-empty value" checks only hide this partly, because a nested value can come first when the own one is empty. Switching to SelectChildren, as the payment parser now does, would lose TaxRate and JobName, which do come from nested elements. So I keep the descendant walk. I skip any element that is not a direct child of the record, using the shared IsOwnField helper, and make an exception for TaxRate and JobName. The Customer and LineItems elements are themselves direct children, so their branches still run.

The tax formula adds SubTotal to TaxRate times SubTotal. I'll drop the SubTotal term and fix the comment so it says 8, not 108.

Tests should cover these cases. Insert three invoices and read them back: each invoice, customer and item should keep the same ID and ExternalID as after the first write. An invoice whose own ID field is empty, but whose customer or line items carry IDs, should keep an empty invoice ID. TaxRate and JobName should still come through from where they sit nested. A subtotal of 100 at a rate of 0.08 should give a SalesTaxAmt of 8.